The DeviceService2 interface names its members with opaque names: ok() returns the interfaces, and two more methods named ok and ol add and remove the device-closed handler. One of these overloads has the same name as the getter. Callers cannot tell the members apart without reading the doc comment. Give them descriptive names so call sites read clearly.

Today DeviceService2 declares ok() returning ReadOnlyCollection<HidDevice>, ok(EventHandler) and ol(EventHandler). The doc comment is the only thing that says which one attaches the closed handler and which one detaches it. Because one overload shares its name with the getter, a call like transport.ok(OnDeviceClosed) looks like a lookup. It is really a subscription. I'll rename the three to GetInterfaces, AddClosedHandler and RemoveClosedHandler. I'll also update the summary so it names them. A C# event on the interface would be another option, but the implementer SessionGroup already routes these to its own AddClosed/RemoveClosed. Explicit add/remove methods keep that shape and only change the names.

This is a pure rename, so nothing changes in behaviour. Every implementer and caller has to follow. That means SessionGroup's explicit implementations, the ClientSession constructor and its teardown, DeviceSession2's setup, its Attach and its dispose path, and the test double in Elderix.Tests. The HidDevice oo/op members and ReportChannelBase.jy need the same treatment. Compiling the project and tests confirms the rename is complete. The existing tests should pass unchanged.